Connecting to the unit has moved out of the init step of the TCP connection class and into starting the connection. Now, when init("127.0.0.1") has no reachable unit, startTcpConn reports the link as down and probes it the same way as after a loss. The loopback test harness that plays the unit was built around the old order, so the connection tests now block or fail. The harness needs to accept the connection whenever the code under test makes it. Tests that write to or close the accepted connection must get that connection reliably, without racing the accept.

Right now the fake unit's Accept calls listener.AcceptTcpClient on the test thread. Only after that returns does it start the reader thread that fills frames. This worked because Connect.init opened the socket itself. The test helper called init first, so a connection was already waiting when Accept ran. The tests write to and close the public client field, which Accept set synchronously. Now init only stores the ip under the lock, and startTcpConn does the connect. The helper calls Accept before startTcpConn, so Accept would wait for a connect that can only happen after it returns.

I don't want each test to be careful about call order. Instead I make Accept return at once. The accept moves into the background thread it already starts. As soon as the client is accepted, the thread sets a ManualResetEventSlim and then goes on reading frames from its stream. Accept resets the event first, so a later Accept never hands out the previous connection. The field becomes private and is read through a Client property. The property asserts that the event is set within 5000 ms and then returns the connection. A test that writes a scene or closes the link before the accept has happened then waits instead of getting null. If no connection ever comes, the test fails with a clear assert rather than hanging.

With Accept non-blocking, I call it before init in both the Connect helper and the FastTcpUtil test. That way the listener is always being served before any code that might connect runs. FastTcpUtil.init probably has the same split now, but that still needs a look. Either way, the new order works whether the connect happens in init or in startTcpConn. Every use of unit.client changes to unit.Client: the scene write, the close that checks the down status, and the reply write in the FastTcpUtil test. The accept now runs inside the thread's try block. So a failure there, for example when the listener is stopped, ends up in the same handling as read errors, which I should confirm is quiet.

The tests should pin down that connect.conn is true right after startTcpConn with the new init. They should also check that a frame written through Client reaches onFastReceiveEvent or the Connect receive path, and that closing Client raises the status event with false and leaves conn false.